When the OneDrive environment variable isn't defined, asking for the OneDrive desktop location can fail with a null reference instead of quietly reporting that there is none. Machines without OneDrive should get an empty result, and callers should be able to rely on never receiving Nothing.

OneDrivePath currently assigns Environ("OneDrive") straight to sReturn inside a Try block. OneDriveDesktop then calls ReturnValue.Length on the result, and the comment there assumes Environ returns an empty string when the variable is undefined. That assumption is wrong, because Environ gives back Nothing. So on a machine without OneDrive, OneDrivePath returns Nothing and the Length check throws. The Try in OneDrivePath doesn't help, since no exception occurs there; the failure comes later, in the caller.

I want to coalesce at the source with If(Environ("OneDrive"), ""). Then OneDrivePath always returns a string, and the Length check in OneDriveDesktop holds without changes. I could add a null check in OneDriveDesktop instead, but any other caller of OneDrivePath would still get Nothing. Fixing it at the source is cleaner. I'll also correct the comment in OneDriveDesktop so the guarantee is attributed to OneDrivePath rather than Environ.

A test should clear the OneDrive variable and assert two things: OneDrivePath returns "", and OneDriveDesktop doesn't throw. Other callers of OneDrivePath probably deserve a quick look as well.